An inner wall between two rooms currently belongs to only one of them, and its faces can't carry different materials for each side, so the neighbouring room doesn't list it. Each room should claim every wall bounding it, inner walls included, with each side painted for its own room.

Today the room test only checks that every wall in the second room is one of Wall_1, Wall_5 or Wall_6. That passes even when the inner wall Wall_8 is left out, which is exactly the gap: a wall shared by two rooms counts for one room only. The wall prefab's mesh is a single cube with one material, so there is no way to paint its two sides separately. I plan to split the mesh into sub-meshes for the -z side, the +z side and the remaining faces. Each gets its own material slot, so a room claims a wall by the side painted with its material. I also move the half-metre lift from the mesh's offset into its vertices, because the nodes join walls by vertices in the wall's own space. The occlusion, gizmo and baseboard offsets shift to match.

The test should pin down the full, sorted wall list of the second room as Wall_1, Wall_5, Wall_6 and Wall_8. That rules out both missing and extra walls. It should also check that Wall_8 appears in the first room too, since an inner wall is a side of each room. An outer wall keeps two outside materials, so it stays in one room only. The walking test probably also needs a case where backing into an outer wall stops the viewer short of it and shows the wall message.